The intro camera animation component breaks on a level that has no level settings: when the level loads, it dereferences missing settings, and the camera does not end up in its normal rear position. The component also leaves one GameManager event handler attached after it is destroyed. Levels without settings should load cleanly, with the camera at the back, and teardown should detach every handler.

In the level-loaded path, the code either starts the intro animation or, in the else branch, reads GameManager.Instance.CurrentLevelSettings.EnableIntroCameraAnim to decide whether to record lastLoadedLevel. When the level has no level data, CurrentLevelSettings is probably null, so that read throws and the rest of the load handling never runs. I will treat null settings the same as a disabled intro animation: record lastLoadedLevel and skip the animation. That matches the existing else branch and avoids adding a separate path. The earlier condition that starts the animation still needs a look, to check that it cannot reach the null case first.

The destroy path stops coroutines and unsubscribes GameRestart, LevelLoaded and VehicleLoaded. It never unsubscribes LevelPreload, so a destroyed instance stays subscribed to that event, and I will remove that handler there too. A test should build a scene with levelData set to null, run briefly, and assert the camera pose is the back pose.